Several Configuration Manager message classes have misspelled names: ProcessoeExeMode, SetupApllRunning and ObserseRapidPro. The typos make the code harder to read and to search. The classes should carry correctly spelled names, every place that uses them should match, and behaviour should not change.

In the branch that handles advancedConfiguration, the controller submits a ProcessoeExeMode message and sets PropertyConfigurator.ReadOnlyStatus to false. In the fallback branch it submits a SetupApllRunning message through the local ApllRunMsg and sets ReadOnlyStatus to true. The device-visibility handler submits ObserseRapidPro. These misspellings live in the message classes themselves, so fixing only the call sites won't compile. I'm renaming each class, its constructor, its header comment and its file to ProcessorExeMode, SetupApplRunning and ObserveRapidPro, then updating every reference, including the local variable ApllRunMsg.

I'm not adding aliases or keeping the old names alongside the new ones. That would just leave the typos in place. Severity, ModuleName and MainModuleNumber stay exactly as they are, so the messages that get emitted shouldn't change. Other references to the old names, such as resource tables or reflection by type name, probably exist somewhere and need a search. A build plus a check that each branch still submits the right message type and sets ReadOnlyStatus correctly should cover this.